The offline transfer server accepts and saves a form even when the peer never asked to send it, or when that request was refused. A form should only be received after its confirm request was answered with an OK, and each OK should allow one transmit. Otherwise forms can land on the device outside the agreed handshake, and the protocol's bookkeeping gets out of step.

Today the confirm handler checks the request and replies with a `SendFormConfirmResponse` carrying `ConfirmOK` and the file ids it still needs. The transmit handler is independent of that step: it deserializes `sendFormReq.FormJSON` into a `DataAccessLayer.Form` and carries on, so nothing connects a transmit to an earlier accepted confirm. I want the server to remember which form ids it accepted. I'll do that in a `HashSet<Guid>` on the manager, filled just before the OK reply is written. The transmit handler then parses `sendFormReq.FormId` and removes it from the set. Using `Remove` does the check and the consume in one step, so each confirmation covers exactly one transmit.

Handlers for several clients can probably run at once, so every access takes a lock on the set. An id that fails `Guid.TryParse`, or one that was never confirmed, throws an `InvalidOperationException` inside the existing try. I still need to check that its catch reports the failure back to the sender and doesn't just swallow it. A form that is confirmed but never sent stays in the set; that is probably acceptable for now. Tests should cover three cases: a transmit with no confirm is rejected, a confirm then a transmit succeeds, and a second transmit for the same id is rejected.